Three bugs in the lobby message list. The ads message box sits one unit off its parent's origin instead of at the origin. When a help request expires with no start request pending, its box vanishes but the message count never drops, so the counter drifts. When a gift is claimed, the reward popup always says coins even when the player actually receives some other item.

In ItemsLobbyMessage, the ads box is instantiated from groupMessageAdsLifePref, parented, and given localPosition Vector3.one. That puts it at (1,1,1) in the parent's space. The scale is already Vector3.one, so the position was probably set the same way by mistake. It should be Vector3.zero. In the expired help-request branch where doingNetworkHelpLevelStart is false, the code calls GameObject.Destroy(gameObject) directly. The comment even admits that MessageCount is not lowered on this path. The class already has RemoveMessageBox for taking a box away. I'll call that instead of adding my own counter decrement, so this path matches the normal removal. I still need to check that RemoveMessageBox also destroys the object and is safe to call during this update.

For the gift, the popup is given ServerItemIndex.Coin, but the grant below it uses the stored rewardID with rewardCount. Casting rewardID to ServerItemIndex makes the popup show the item that is actually granted. This assumes rewardID uses the ServerItemIndex numbering, which is worth confirming.

Tests should check three things. The ads box's localPosition is zero. An expired help request lowers MessageCount by one. Claiming a non-coin gift shows that item in PopupRewardItems.